The project no longer builds. This file still declares `lorvenor` as a partial class and nests its electrical link objects inside `lorvenor.asi.asiobj`. Other files now treat `lorvenor` as a namespace containing a partial class `asi`. The two declarations of `lorvenor` clash, and nothing that relies on the namespace compiles. The link objects should live in that same structure as direct members of `asi`, alongside the other simulation objects, so the whole assembly compiles again. Drawing behaviour must not change: line, connection points, state colours and animated current arrows.

Today this file opens with `public partial class lorvenor`. Inside it sit `public partial class asi` and then `public partial class asiobj`, and the vertical link classes are declared inside `asiobj`. Those classes override `visudrawdyn___`. They draw a line from (0,0) to (0,hauteur___) and animate an arrow whose direction and spin depend on the current `i`. Their parameters are typed `lorvenor.draw2d` and `lorvenor.asi.gdiobj`, and they scale positions by `lorvenor.draw2d.screencoef.y`.

The problem is that other files now say `namespace lorvenor`. One of them replaces a former `Simulator` class with `public partial class asi`, where `GdiObject` becomes `gdiobj`. Another imports with `using static lorvenor.asi;` because `asi` is a type, not a namespace. C# will not let one assembly declare `lorvenor` as both a namespace and a class. This file is therefore part of what breaks the build, and it has to adopt the namespace form.

I'll change the outer `partial class lorvenor` to `namespace lorvenor` and keep `public partial class asi` inside it. I'll also drop the `asiobj` wrapper, so the link classes become nested types of `asi` rather than of their own base class. Keeping the `asiobj` nesting would only work if `asiobj` is declared partial wherever it is defined. I still need to confirm that, and nothing gains from the extra level. Other object types reference `lorvenor.asi.asiobj` from outside as a base class, as `asi_valvehydr` does, and siblings under `asi` match that pattern. One closing brace goes away with the wrapper. I'll leave the indentation of the class bodies alone, so the real edits stay small and easy to review.

For `draw2d`, I'll use the simple name in the method signatures and in the two `screencoef.y` expressions of each class. Inside `namespace lorvenor` and class `asi`, the short name resolves whether `draw2d` ends up as a namespace member or as a member of `asi`. I still need to check where it actually lives now. If it sits directly in the namespace, the long form would also compile and the change is only cosmetic. `lorvenor.asi.gdiobj` stays fully qualified, because it resolves correctly once `lorvenor` is a namespace and `gdiobj` is the renamed nested class.

The behaviour inside the methods must stay exactly as it is. The redraw check on bit 3 (value 8) of `pleaseredraw___` clears and rebuilds the cached arrow. The flip logic keys on `lastangle___` being 0 or 180. For the first link class, the branch for `i >= 0.001` adds `hauteur___ * screencoef.y` to the arrow position when the last angle was 0, then sets it to 180. Its spin is proportional to intensity, `0.2f * dt * i * 1000`. The second class reverses the sign convention (`i >= 0.001` subtracts the height when the last angle was 180) and uses a fixed `0.2f * dt`. None of that logic changes, only the type paths. Any other file that still refers to these link classes through the old `asiobj` path has to be updated as well, and I'll search for such references.

A test should first confirm that the assembly compiles with no duplicate declaration of `lorvenor`. It should then pin the arrow behaviour for both link classes at equal `dt` and `i`, with `lastangle___` starting at both 0 and 180. The checks are the localPosition offset of plus or minus `hauteur___ * screencoef.y` and the rotation angles: for example, −40 degrees for i = −0.01 and dt = 20 in the intensity-scaled class, and 4 degrees for dt = 20 in the fixed-speed one. Finally, it should check that setting bit 3 (value 8) of `pleaseredraw___` still rebuilds the arrow in the new state's colour.